The search endpoints page wrongly. Asking for take=1&skip=1 should return the second item, but today it returns nothing, or the wrong slice, for level1 through level8, division, equipment, material and vendors. Reaching those searches through the action-named route (api/{controller}/search/{key}/{token}?text=&take=&skip=) should give the same result as the query-string form. The mobile app pages through long lists, so every page after the first is broken. Tests should cover paging on every search controller, plus a device that takes its jobs from its departments and sees all cost codes.

Each search controller builds its LevelItem projection and ends with `.Take(take).Skip(skip)`. That takes the first `take` items and then skips within that small set. With take=1 and skip=1, the result is always empty. The fix is to swap the order to `.Skip(skip).Take(take)` in every search action. I could add a shared paging helper, but each controller already ends in the same one-line chain, and swapping the calls is the smallest change that keeps their shape. These controllers also import `System.Web.Mvc`. Attributes from that namespace are probably ignored by Web API, which would explain why the action-named route doesn't resolve reliably. Switching the using to `System.Web.Http` should make those attributes apply. Controllers I haven't listed still need a look in case they chain the same way.

In ReferenceDataTests, the paging test loops over all eleven controllers. For each one it checks that the action-named route with take=1&skip=1 returns the same code as the existing `search(controller, "")` helper after `.Skip(1).Take(1)`. That covers both the ordering and the routing in one assertion per controller. A controller with fewer than two items compares two empty sequences, so the seeded data must give each one at least two items, or that case proves little. I'll also assert that `api/logs/1/0/` with the auth returns a single entry, so the logs paging route is pinned too.

The level test gains a second device, DEV2. It has Level3AllFromLevel2, Level4Related and Level5All set, and a mobile level row linking it to level code "10". Job J1 is given JGLCode "10, 30" so the department match goes through a comma-separated value. The test should show that DEV2 sees phase P1 and all cost codes C1, C2 and C3. C3 has no job or phase, so it only appears when all cost codes are taken. The test should also show C3 comes back from level5 search.